In TenDraw, the line that assigns the voice clip on the result screen is split across two lines and wraps the Resources.Load call in redundant parentheses. It should read as one plain assignment, so the voice-clip setup is easier to scan next to the neighbouring sprite loads, and behaviour must not change.

On the result screen, TenDraw turns on resultBG and builds the path "Voice/" plus finalDraw[nowShowing]. It loads that AudioClip through Resources.Load, assigns it to the AudioSource on audioManager, and plays it. The clip assignment is broken after the equals sign, and the load call sits inside an extra pair of parentheses that do nothing. The lines just below, for example operatorStar.sprite = Resources.Load<Sprite>(...), are written as single-line assignments, so this statement stands out for no reason.

I will join it into one line and drop the outer parentheses. Only the formatting changes: the path string, the generic type and the Play call stay the same. That means the existing risk stays too. If a pool name has no matching file under Voice, the clip is null, and the comment above already warns about that. No other code needs changing. A quick check that voices still play on the result screen is enough.